A face can't be built straight from a flat region, such as a plate outline with holes covered by triangles, or from a single closed loop of curves. Each caller has to assemble the wires and the supporting plane by hand. I want a face to be constructible from either input. Its plane normal should follow the loop's winding, and the triangles should stay attached to the face.

Today SolidFaceBrep only gets filled in field by field. Callers add WireBrep objects to outerwire and innerwire, set surface, and for faces built between two edges set baseedge and lastedge. Nothing ties a face to a triangle mesh, and nothing works out a plane from a loop of curves. The new TriangleMesh already carries an outer CurveBrep, hole curves and their triangulation, and plate code probably wants to turn such a region into a face. So I am adding a Mesh field and two constructors. One takes a mesh: its Outer becomes the outer wire, each hole becomes an inner wire, and the plane comes from the outer curve's points. The other takes a params array of curves as one outer loop. Declaring these removes the implicit default constructor, so I also add an explicit empty one to keep existing field-by-field construction compiling.

I build the plane in one shared helper. It takes the first point and the normalized area normal of a Wire through the loop points, so the normal follows the winding and holes are not inverted by accident. For generic curves I sample each curve with GetMeshPoints(0, 1, 9), because one point per curve would flatten arcs. A degenerate loop with zero area would give a bad normal; I am not guarding against that yet. Tests should check the normal flips with a reversed loop, that hole count matches inner wires, and that an arc loop yields the right plane.